In the heterogeneous layers form (frmHeterogeniSlojevi), the handler for CurrentFormChanged is named after a different form, frmKoseIzolacije. This makes the code misleading and easy to confuse with the other form's logic during maintenance. Rename the handler so its name matches the form that owns it, with no change to how events are subscribed, unsubscribed or handled.

Right now SubscribeEvents attaches frmKoseIzolacije_CurrentFormChanged to the static CurrentFormChanged event, and UnSubscribeEvents detaches it again. The method body checks whether CommonFormElements.CurrentForm is still an frmHeterogeniSlojevi and, if not, detaches handlers and closes the form. That logic belongs to this form, so the prefix is probably a leftover from code copied out of the slanted insulation form. The other handlers here already use the frmHeterogeniSlojevi_ prefix, for example frmHeterogeniSlojevi_SelectedPodslojChange, so the fix is a plain rename to frmHeterogeniSlojevi_CurrentFormChanged.

The name has to change in all three places together: the declaration, the += in SubscribeEvents and the -= in UnSubscribeEvents. If the -= names a different method than the +=, the delegate is never removed and the static event keeps reaching a closed form. Keeping the handler as a private method of this class avoids any clash with a method of the same name in frmKoseIzolacije, though I should grep the project for any other reference to the old name. A test should confirm that after the form subscribes and then unsubscribes, raising CurrentFormChanged no longer calls into the form, and that switching the current form away still closes it.